The ship design overview slot item hard-codes its slot width and the inner-radius ratio of the empty-slot ring as bare numbers inside Bind. That makes them hard to find and tune. They should become named values, and what is drawn must look exactly the same as today.

Today Bind in ShipDesignOverviewSlotItem passes the literal 16f as the width argument to base.Bind, with ModuleCategoryFilter.All. For an empty slot, it tints SlotSector with EmptySlotColor and sets MinRadius to MaxRadius * 0.8f. The nearby comment explains that 0.8f: the empty slot is a thin ring over the outer 20 percent of the radius. Equipped slots are drawn as a full disc. Neither number says what it means at the call site, and anyone changing the look has to hunt for them. I'll give them names, StandardWidth and InnerCircleRatio, and use those at both spots.

The names need to be declared as constants with exactly 16f and 0.8f, so the output doesn't change. The existing comment still matches the ratio. I'm declaring them in this file. If the base class or another slot item already has a similar width constant, that may be a better single source of truth, but I'd need to check first. A test should confirm that binding an empty slot still gives MinRadius equal to 0.8 of MaxRadius, and that the width passed to the base is still 16.